When printing a sales invoice is cancelled, the code still goes on to the success check after the request. It reads a request id left over from an earlier print, and that stale report can be sent again. A cancelled print should stop there and do nothing further.

In PrintReport, the awaited report request (whose ReportFileName comes from EnumsHelper.GetKeyValue for EntitySalesInvoice) stores its returned id in _reportRequestId. The OperationCanceledException catch is empty, so after cancellation control falls past the finally, where RemoveIsBusy runs, and on to the success check. By the doc comment's own account, cancellation leaves the previous id in place, so that check acts on an id from an earlier print. Returning from the catch ends the method after the finally has run, so the busy state is still cleared. I prefer that to clearing _reportRequestId before the call: resetting the field would mean changing the success check and any other code that reads the field, which probably still needs a look.

I also rewrite the doc comment, because it describes the old fall-through behaviour. A test should print successfully, then cancel a second print, and check that the earlier id is not sent again and that the busy indicator is removed.